The project no longer compiles because the hint window code still compares against old enum member names for the coins objective and the monster-satisfaction upgrade. The hints need to use the current names so the build succeeds and these hints show their numbers again.

The hint window fills in its first and second number objects depending on which objective or upgrade it describes. One branch checks for LevelFeatures.Objective.GatherCoins and then shows the objective requirement. Another checks for Upgrades.UpgradeType.SatisfactionDecreaseSpeedByMonster and shows the current upgrade value. The satisfaction code elsewhere already calls Upgrades.UpgradedNumber with MonsterLosingSatisfactionSpeed, so that is probably the current name for the upgrade. The coins objective now appears to be CompleteLevel, which is what the coin-counting code compares against. I am only renaming the compared members and leaving the branch bodies alone, so the numbers, sizes and positions stay the same.

Other places use stale names too: Objective.None and GetCoins, ObjectiveState.Progress, GameState.Menu, Tabs.LevelMap, and the debug console button actions. They have to move to the new names at the same time, or the build still fails. The window is reused, so each branch must keep setting both number objects active or inactive. A test should check that the project compiles. It should also check that the coins-objective hint shows its requirement and the monster-satisfaction upgrade hint shows its value.